Clients cannot call hub methods that take a list of user IDs, such as SendNotification: the list argument is not bound from the client's message. Clients need to be able to send notifications to a set of users directly, and the tests should prove this works.

By default, SignalR treats a hub method parameter as a DI service whenever the container reports that it can resolve the parameter's type. The default container probably reports that it can resolve enumerable and list types. So a parameter like the user-ID array in SendNotification is likely injected from services instead of read from the client's arguments, and the invocation fails or gets the wrong value. The existing test calls hub.SendNotification on the server side, which skips argument binding entirely, so it never exposes the problem. I plan to turn off implicit from-services inference in the AddSignalR options rather than change the parameter type. That keeps the method's signature intact and removes a whole class of surprises. I first need to check that no hub method depends on implicit injection. Any that do must get an explicit [FromServices].

In the test, the "fence" notification to userB now goes through a.InvokeAsync("SendNotification", new[] { userB }, "fence") instead of a server-side call. This makes the fence depend on real client-to-server binding of a list argument. The expected messages for userA stay as they are. What the test must pin down is that userB actually receives the fence through a client invocation. If binding regresses, that wait fails instead of passing silently.